The data-access code in the specification layer has a lot of leftover clutter. Several insert and update methods copy `command.CommandText` into a local `query` string that is never read. Others assign a value to a temporary only to return it or pass it straight on, and the image-loading blocks cast each blob into a `pic` variable just to assign it to a property. This noise makes the methods harder to read and produces unused-variable warnings. The methods should be tidied so they read directly, with no change to what any of them does or returns.

The methods that build parameterized commands, for part swatches, project custom info, group information and picture data, each end in the same way. They add parameters, store `command.CommandText` in a `String query` local, then call `PerformCommand(command)` and cast the result to `int`. That local is never used afterwards. It was probably left over from debugging, where someone wanted to inspect the SQL text. Where a method assigns the cast result to a `var result` and returns it on the next line, the temporary adds nothing either.

For the swatch and group methods, I will drop the dead `query` local and return `(int)PerformCommand(command)` directly. In the project custom info and picture data methods, `result` is declared outside the try and assigned inside it. I will keep that assignment and only remove the unused `query` line, because `result` is probably returned after the try/catch. Collapsing it would not change how the catch path behaves. In the method that builds the distinct NAME, IMAGE query from Old_SWATCH_DATA, `query` is copied into `string sql` and `sql` is passed to `PerformCommand(sql, "")`. I will pass `query` straight through, which sends exactly the same string.

The image readers repeat one pattern: read a column into `tmp`, check that it is not `System.DBNull.Value`, cast to `byte[]` into `pic`, then assign. One version reads from a `sqlReader` (PROJECT_IMAGE1 to 4) and the other from `dt.Rows[0]` (IMAGE1 to 4). Assigning `(byte[])tmp` straight to the property does the same work. The DBNull guard stays, so NULL columns still leave the property untouched. A non-null value that is not a byte array still throws at the cast, just as it does today. The `pic` variables are scoped inside each if-block, so removing them affects nothing else.

I also considered bigger refactors, such as factoring the four image blocks into a helper or using a conditional expression. I am deciding against them. This is a cleanup whose value is being obviously behavior-preserving, and a helper would introduce a new name and change how the code reads for little gain. The same goes for the catch blocks: I am leaving them exactly as they are.

The same tidy-up is worth making in sibling classes in this namespace while I am here. In `GetManufacturersByTag`, `tagColumnName` is just an alias for `tagName`. In the part name and description getters, a new `DataTable` is constructed and then immediately overwritten by `GetItemData`. A redundant `as DataRow` on `table.Rows[i]` can go too, since the indexer already returns `DataRow`. None of these touch the SQL text or the escaping calls, and every call site keeps its signature.

No new tests are strictly required, since behavior is unchanged. If I add coverage, it should pin down four things. The insert methods return the same integer `PerformCommand` yields. Images that are NULL in the database leave the corresponding properties unset. Non-null blobs come back byte-for-byte equal. The swatch-copy query still executes the same statement. Building with warnings enabled should show the unused-variable warnings gone from these methods.